In Territory.GetFieldWork, the second parameter is named and documented as a "command type". Callers actually think of it as a fleet type, which is the field command that fleet runs. The name and summary should say this, so callers know what value to pass and the lookup reads clearly. Behaviour must not change.

GetFieldWork returns null unless belongsType is EMPIRE_NORMAL. Otherwise it walks FieldWorkDic.Values and returns the first FieldWorkInfo whose commandType equals the second argument. That argument is called commandType and the summary only says "a field work of that command". This hides what a caller is expected to supply. In practice callers probably hold a fleet type and pass it in, and a fleet's type is just the eFIELD_COMMAND_TYPE number of the command it runs. I am renaming the parameter to fleetType and expanding the doc comment to spell out that equivalence.

I am not renaming the FieldWorkInfo.commandType field or adding a conversion step, because the numbers are identical and the comment records why comparing them is correct. The comparison, the null returns and the first-match order all stay the same. Callers probably pass the argument positionally, but named-argument uses still need a check. A test should confirm that a non-EMPIRE_NORMAL belongsType still returns null and that a matching fleet type still returns the first matching work.